The static regex fields in NorleNo.Common.Base use an `s_` prefix, while every other field in these classes uses `m_`. CyExprType's literal-classification patterns and CyVersion's format pattern are examples. This mixed naming makes the code harder to scan and breaks the project's field-naming convention. The static fields should follow the same `m_` convention, and parsing and classification behaviour should stay exactly as it is.

In CyExprType, two private static readonly Regex fields, `s_intLiteral` and `s_floatLiteral`, classify a string as INT, UINT32, FLOAT or OTHER. The classifying method uses `s_intLiteral` first, where a non-empty second group (the `u`/`U` suffix) means UINT32. It falls back to `s_floatLiteral` for FLOAT. The instance fields around them, `m_kind` and `m_name`, use the `m_` prefix, and CyVersion has the same mismatch with `s_format` next to `m_major` and `m_minor`. Nothing is broken functionally. The need is consistency: a single `m_` prefix for private fields across these types.

I rename the fields to `m_intLiteral`, `m_floatLiteral` and `m_format` and update each use. The patterns, RegexOptions, `static readonly` modifiers and match logic stay byte-for-byte the same. I could instead rename the instance fields to the static convention, but that touches far more code for no gain. The fields are private, so callers outside the class are unaffected. I still need to check that no reflection- or serialization-based code refers to these names, and that other `s_`-prefixed statics in the namespace are handled the same way. The existing tests for literal classification and `CyVersion.Create` should keep passing. Useful inputs are hex with a `U` suffix, `.5`, `1e10`, `v1_2`, null and whitespace.